The dialog code is full of casts that do nothing, such as casting a Garmetra.Struct to Garmetra.Data just to read TypeName, or casting the owner to IWin32Window before ShowDialog. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this dialog, model_struct is already a Garmetra.Struct, yet both TypeName checks cast it to Garmetra.Data first. Struct probably inherits TypeName from Data, so the cast adds nothing. The check still compares against "GrayGoldenTemplate" and "EdgeGoldenTemplate" and sets ModelType the same way. The final base.ShowDialog call also casts owner to IWin32Window. Form.ShowDialog has only one single-argument overload, which takes IWin32Window, so dropping the cast cannot select a different method. I only have to confirm that owner's declared type implements that interface.

I am doing the same sweep in the other dialogs. Those places need more care. Replacing `(object)x == null` with `x == null` could call an overloaded == on Garmetra.Data, so that operator still needs a look. Writing `? null : int` without a cast needs target-typed conditionals from the compiler. A test should show that both template types still load their GoldenImagePosition rectangle and that the dialog still opens owned by its caller.